Finding the parent folder of a path only works with backslash-separated paths. When the program runs under Mono on a system that separates folders with "/", no parent is found. It should work with the platform's own separator and stay the same on Windows.

get_upper_dir first drops a trailing "\". It then counts the "\" characters with instr_count and compares that count against xstart, which rises to 3 for a UNC path. Only if the count is higher does it cut the path after the last "\" found by InStrRev. All three places hard-code the backslash. On a platform where folders are separated by "/", the trailing separator is never stripped, the count stays at zero, and the function returns "". I want the platform's own separator in all three places, using IO.Path.DirectorySeparatorChar. This is the separator that Class_h.programm_verzeichnis already appends, so paths built by the program and paths taken apart here agree. On Windows that character is "\", so results there do not change.

The UNC test on a leading "\\" I leave as it is, because it only has meaning on Windows. instr_count and InStrRev take strings, so the char is probably converted implicitly. The comparison with Right(xverz, 1) still needs a check that it compiles and behaves as expected. A test should pin down the following under Mono: "/a/b/" and "/a/b" give the same parent, "/a/". It should also check that a path with too few separators still returns "". On Windows the existing results should stay the same.